The test for a failed Google Play purchase proves the failure notice appeared by loading the message box view prefab from Resources, instantiating it, and scanning its child Text components for the expected string. That ties a purchase test to a UI prefab, its layout and its rendering in the test host, and leaves an object that must be destroyed afterwards. The test should instead check that the game asks the message box to show the localized "IDS_PurchaseFailNotification_Acc_GP" text, while still asserting that the player's diamonds do not change.

Today the test instantiates MessageBoxView through Resources.Load<GameObject>, waits up to 3000 ms for any Text under it (including inactive ones) whose text equals the localized failure message, and destroys the box in the finally block. What matters is that the payment flow asks for that message. Whether the prefab's Text components end up holding it is a separate concern. It also means the test needs UnityEngine.UI and a loadable prefab just to observe a string.

Instead I want to hook the display side that the message box view would normally register. Singleton<MessageBoxManager>.Instance.SetHandleFun takes seven handlers. I pass one for the box display that appends box.Contents to a local list and returns true. The others return true or do nothing, so no other prompt stalls the flow. The wait then becomes shown.Contains(message) with the same 3000 ms limit. The 300 ms settle and the CODPoint equality check stay as they are, and the finally block only restores UNITY_PLATFORM. The UnityEngine and UnityEngine.UI usings go away, and System.Collections.Generic and the Tip namespace are needed instead. Another new settings test also collects MessageBoxInfo objects rather than reading view text, so this matches that direction.

One edge case needs a look. The handlers are registered on a singleton, so they may outlive this test and catch boxes in later tests unless StartedGame resets them. I should also confirm that Contents holds the already-localized string the view would show. The test should pin down that the failure message is requested and that the diamond count is unchanged.